The AsyncPVP bridge file no longer compiles against the current UI libraries. Its imports still point at namespaces that have been renamed or are no longer used, and it keeps an unused text alias. The build needs this file to compile cleanly, consistent with the other UI files being updated alongside it.

This file's using block still imports UserInterface.Utility, but the utility helpers now live under UserInterface.Utilities. It also pulls in UserInterface.Bridges.Tower.VO and Ixtarex.Engine.Event, and it aliases Text to UserInterface.Utility.ExtentedText. Once the Utility namespace is renamed, that alias and the old import break compilation. The Tower and Event imports look unused in this file, though I still need to confirm that nothing here depends on them. The fix is to switch to UserInterface.Utilities and drop the dead imports and the alias, rather than add compatibility shims in the old namespace.

The main risk is that some code in this file still uses the short name Text and expects it to mean the ExtentedText alias. I need to search the file body for those uses, and for anything from the Tower VO or Event namespaces. Sibling files are getting the same cleanup, including enum member renames such as RequestStatus.OK and TextFormatAlign.Center. So this file's body should probably also be checked for old enum casing. A full solution build is the real test.